Inbox commands that award XP, set a level, or grant currency fail on players whose device locale uses a comma as the decimal separator. Values like "1.5" are rejected or misread, and the reward is logged as unparseable. These numeric command parameters should parse the same way on every device, whatever the regional settings.

Today the XP, level and currency handlers in InboxManagerHelpers call double.TryParse(commandParameter, out value) with no culture. That overload uses the current thread culture, so on a German or French device "1.5" either fails, which leads to the "Can not parse ... to double" error and a false return, or gets the dot read as a group separator and yields a wrong magnitude. The parameter text comes from the inbox message payload, which is probably written in a culture-neutral format, so the parse should be culture-neutral too.

I'll switch all three call sites to the overload that takes NumberStyles and CultureInfo.InvariantCulture, passing Float | AllowThousands. That matches the default styles of the culture-less overload, so only the culture changes. Integers, signs, exponents and comma-grouped input like "1,000" still parse. This needs a System.Globalization import. A test should run under a comma-decimal culture and check that "1.5" becomes 1.5 and "1,000" becomes 1000 for each of the three commands.